Marking selected QuickBooks grid rows as sent to accounting misbehaves. When an error happens, the user sees the message box and then the exception is thrown again and the app crashes. Selected rows that are not invoices are also updated. Errors should be shown and logged without a crash, and only invoice rows should be marked.

In the catch block the code resets the cursor to Cursors.Default, shows ex.Message with Interaction.MsgBox, and then calls throw ex. That rethrow undoes the friendly handling: the exception leaves the handler, probably goes unhandled, and its original stack trace is reset. Since the user has already been told, I will keep the message box and write ex.ToString() through Trace.TraceError so the details, stack included, are still recorded. I am not changing the rethrow to a bare throw, because that would still crash. The finally block still runs either way.

In the update loop, every selected row with row.IsDataRow is given the SentToAccounting UPDATE keyed on its ProjectPaymentID cell. QBGrid probably shows more than one band, so a selected child or sibling row could be matched, or its cell read could fail. Adding the condition row.Band.Key == "Invoices" restricts the update to invoice rows, and the comment should say so. I still need to check that the band key is really "Invoices". A test should show that a mixed selection updates only invoice rows and that a failure displays the message without the exception escaping.